The result of the VideoLAN player download in the client view model is held in a variable named `boo`, which tells a reader nothing. It should get a name that says whether the download succeeded. This is part of a wider naming cleanup in the client view models, and behaviour must not change.

In this view model, a `DownLoadFile` instance fetches "Tools\\VideoLAN.zip" into `CurrentDir` through `DownLoadStream`. The bool it returns is stored in `boo`. When that bool is false, a message box says the streaming player download failed and suggests downloading the video directly, and then `dlf.pro.Close()` runs. The name `boo` only echoes the type. Calling it `downloaded` makes `if (!downloaded)` read as the condition it tests. Another client view model is getting the same treatment, with `x` becoming `stored` and `validatex` becoming `validate`, so this keeps the naming consistent.

This is a rename only, so nothing else changes: not the call arguments, not the failure branch, not the message text. The variable is local, and I'll check that nothing later in the method still uses the old name. Renaming a local does not change behaviour, so no new test is needed. A manual check that the failure path still shows the message and closes `pro` is enough.